The UI tests in this file do not use the game's input the way a player does. They call handler methods such as SideWindow.WindowClick, startDrag, Dragging and endDrag directly. They invoke CameraTouchPanel.OnDrag with a hand-built PointerEventData, and they push fake touches into Input. Because of this, a button hidden behind another element, a wrong raycast target or a broken touch-to-event path would still pass. These tests should press, drag, pinch and tap on screen through the test host. They must keep asserting the same outcomes: the side window snaps, the garage spins, the map zooms and the batching toggles.

Right now these tests drive the UI by reaching around it. The side-window test runs "call SideWindow.WindowClick" and then steps through startDrag, Dragging and endDrag. Between those calls it sets a single fake touch through Input.SetTouches, using the local Finger helper, and clears it afterwards. The garage test calls CameraTouchPanel.OnDrag with a PointerEventData whose delta is (300, 0). It then feeds a separate one-finger touch for half a second so the camera orbits. The map test builds two spreading fingers by hand. The batching test fakes a TouchPhase.Began touch at (275, Screen.height - 275). Every one of these skips the event system, raycasting and the real order of touch phases, so they prove the handlers work but not that a player can reach them.

The host now accepts input-level commands, and the neighbouring test files already use them: "click" on a named object, "hold" and similar. I want this file to match. That means "click SideWindow" for opening the window and "drag SideWindow -40 0 0.2" for the closing drag. The garage becomes "drag CameraTouchPanel 300 100 0.5". The map zoom becomes "pinch 40 0.5", which is the same 40-pixel spread the two hand-made fingers gave. The batching toggle becomes "tap 275 445". With no test left building Touch values, Finger and the UnityEngine.EventSystems import go away.

I could keep calling handlers and only swap the fake touches, but then the click and drag on the side window would still never pass through a raycast. Routing everything through the host means a regression in hit-testing or layout fails the test. The licence-overlay test in the garage file depends on exactly this: a click there reports "locked: BuyHard".

Some edge cases change how the assertions can be written. The old side-window test checked the intermediate -40 position between Dragging and endDrag. A single drag command runs start to finish, so I can only assert the final -300 snap. I drop the mid-drag check instead of splitting the command. For the garage, one drag with both x and y movement has to both spin TruckSlot0 and orbit TruckCamera. Before, those came from two separate sources, so I need to confirm the drag really reaches both CameraTouchPanel and the orbit logic. If it doesn't, the existing assertions will fail and show that. For the tap, the old code computed Screen.height - 275. I now pass 445, which probably assumes a 720-pixel-high test screen. The comment records that the button covers (250, 250) to (300, 300) measured from the top, so the coordinate can be recomputed if the resolution changes.

Nothing outside this file needs editing for the switch, as far as I can tell. I should still check that the host's "drag" lasts long enough for SideWindow's snap logic. I should also check that "tap" emits a Began phase the batching GUI button reacts to, since the old waits were 0.02 and 0.1 seconds and the tap now sets its own timing.

The tests should keep pinning down the same results. The window sits at x 0 after a click and at -300 after a leftward drag. The slot's yaw and the camera's yaw become non-zero, and the pitch stays within 19.9 to 88.1. The orthographic size drops below 300 while MapContent's height stays at twice that size. Two taps on the same spot batch the industrial area and then restore it.